The key under which a player's car paint colour is saved is built separately in two places, once for reading and once for writing, in the paint manager. If one copy changes and the other does not, a saved colour would stop loading back. The key should be defined once and used for both reading and writing. Stored colours must keep loading as before.

Right now savedColor reads PlayerPrefs using PP_CAR_PAINT joined with the name of Singleton<CurrentPlayerSelector>.Instance.Selected. The save path writes with its own copy of that same expression. The two copies match today, but nothing makes them stay that way. I'll move the expression into one small private method that both the read and the write call. The key text must come out exactly as it does now, or colours already stored will fall back to FactoryColor because the lookup finds nothing. I could cache the key in a field instead, but the selected player can change while the object is alive, so the key has to be worked out on each call.

The split-on-';' check and the invariant-culture "R" format stay as they are. A test should set a colour for one selected player, read it back, and check it matches. It should also check that a different player still gets the factory colour.